The test setup sends log traffic to one fixed local UDP port, 34871. If another program on the machine holds that port and does not answer, logging during tests can misbehave. The tests should use a port that is free when they start, so runs do not depend on what else is running.

Right now the module initializer PointAtThisMachine hard-codes 34871 in two places. It sets eSettings.logLocalReceiverPort and calls elogService.ConfigureLocalReceiver, so any early statistic or record also goes to this machine. A fixed port is fine until some other program already holds it without answering. Then the test process sends into something that never replies.

I'll let the OS pick the port. I bind a UdpClient to loopback on port 0, read the port from its LocalEndPoint, dispose it, and pass that one value to both calls so they still agree. Picking a different fixed number would only move the collision. There is a small window between releasing the probe and the logger using the port in which something else could take it, but that is much less likely than a fixed port clashing. A test could check that eSettings.logLocalReceiverPort is nonzero once initialization has run.